In the TD-SCDMA spectrum emission mask measurement, when the gate source is External1 the IQ pre-capture engine arms on external trigger 2 and takes its level from the external 2 setting. It should arm on external trigger 1 and use that input's level, so gated measurements sync to the input the user actually wired.

Right now the GateSource switch maps TriggerSource.External1 to Types.TriggerSource.ExternalTrigger2 on m_iqTdscdmaEngine. It also reads index 1 of the "External Array Trigger Level" array. The comment even justifies this by pointing at the External2 periodic sync below, which looks like a copy from the External2 branch rather than a deliberate choice. As a result, a user who gates on external 1 gets the engine listening on the wrong port, with the wrong threshold. The fix is to map External1 to ExternalTrigger1 and read level index 0, matching how the External1 periodic sync is handled further down. I am not adding any remapping layer, because the straight one-to-one match is what that sync code already uses.

I'll also correct the comment so it no longer claims the index-1 pairing. The other cases in this switch probably deserve a quick look for the same mix-up. A test should run the TD-SCDMA SEM with the gate on, source EXTERNAL1 and slot DPTS, then init. It should check through reflection that the engine's TriggerSource variable is ExternalTrigger1, and that the error queue reports no error.